Printing a report leaves resources open. The Metafile made for each page is never disposed, and the rendered page streams stay open after the job ends. Repeated prints from the self-print client can pile up file handles and GDI objects. Each print job should clean up after itself.

Today the report is exported into m_streams, one stream per rendered page, and Print is called. For each page, PrintPage builds a new Metafile from m_streams[m_currentPageIndex], draws it at 830 by 1173 hundredths of an inch, and drops it without disposing. The metafile's GDI handle stays alive until the finalizer happens to run. After Print returns, nothing closes the page streams either. Each print job leaks one metafile per page and every stream.

I'll wrap the Metafile in a using block inside PrintPage, so the handle is freed as soon as the page is drawn. The drawing itself stays the same. The streams can't be closed in PrintPage, because every page still needs its own stream until it is drawn. So I'll close them all in the caller right after Print. That is only correct if Print runs the whole job synchronously before it returns, which I expect from PrintDocument.Print, and I'll note that in a comment. Whether Print resets m_currentPageIndex, and whether Export clears m_streams before a later job, still needs a look. A useful test prints twice in a row and checks that every stream is closed afterward.